In AreConnectionsEquivalent, the locals connectionAdapter0/1 and sqliteConnection0/1 carry numeric suffixes, so it is hard to tell which connection is which. This matches other opaque names nearby. The method should read clearly, and its behaviour must stay exactly the same.

The method casts both DbConnection arguments to ISQLiteConnectionAdapter. It returns false if either cast fails. It then takes each adapter's Connection and returns true only when the first connection's ConnectionOptions is non-null and Equals the second's. The logic is fine, but the suffixed names make the asymmetry easy to misread: the null check applies only to the first argument's options, and Equals is called on that side. Naming them own and other makes that direction visible. The same kind of cleanup is going into related code, where names like b, et and tb become conditionBuilder, entityType and dropTable.

I am renaming the locals only and leaving the method unchanged otherwise. I won't add a null guard on the other side's options or make the comparison symmetric, because that would change behaviour and belongs in a separate change. Because this is a pure rename, existing tests should pass untouched. A useful test would pin down that equal options return true and that a non-adapter connection returns false.